The new instrument search filter and hierarchy requests need to know whether the logged-on user may enter bets. Today they have no single shared place to ask, and no way to swap in a fake in tests. The answer should come from the user's account settings.

UserManager holds the logged-on user's name, the server that serves user requests, and the user's account. It does not say whether the user may enter bets, and callers have no shared instance to reach it through. The search filter's SearchResult carries an IsBetInputUser flag, and the hierarchy request takes a betUser argument, so those callers need the value. Reading AccountManager.Instance.BetInputUser directly everywhere would tie each caller to AccountManager. It would also leave nothing to fake in tests.

I add a small IUserManager interface with just IsBetInputUser. UserManager implements it, and a static Instance lets callers reach one shared object. The property passes straight through to AccountManager, so it stays current if the account changes. I still need to check that constructing UserManager at type load is harmless. A test should pin that IsBetInputUser follows AccountManager's BetInputUser for both true and false.